Brightness/contrast adjustment has two problems. Transparent areas come out fully opaque after adjustment, so the alpha channel is lost. Processing an indexed-color image (for example a palette GIF or 8bpp PNG) fails outright. Adjusting should keep the original transparency and work on indexed images as well as ordinary ones.

The color matrix builder puts contrast c on the RGB diagonal and 1 on the alpha diagonal. Its last row is the translation row, and it currently holds b, b, b, 1, 1. The fourth entry of that row adds 1 to alpha for every pixel, which clamps all alpha to fully opaque and wipes out transparency. That row is only meant to add brightness to RGB, so the alpha translation should be 0 and alpha should pass through unchanged.

ProcessBitmap creates the output bitmap with the input's PixelFormat when the caller passes Undefined. For indexed formats, Graphics.FromImage cannot draw onto the bitmap, so it fails. I'll test the Indexed flag only in the Undefined case and fall back to Format32bppArgb. That format keeps alpha, which suits the first fix. An explicitly requested format is still honored as-is. Tests should check that a semi-transparent pixel keeps its alpha after adjustment, and that an 8bpp indexed input processes without error and yields a 32bpp ARGB result.